On the HD52 models fitted with a rain gauge, the program behaves as if no gauge were there. The rain total and rate that the instrument sends in its SM records never reach the two rain gauges in the main window. The Setup window also does not handle the rain measurement unit and resolution: they are not saved in or loaded from the configuration file, and a change to them never reaches the instrument. Users of rain-gauge stations need to see their rain readings live and to configure the gauge from Setup like every other setting.

The table of model names in Variabili maps the code from the G0 reply ("&HD52 n") to a name, where index is code minus one. The parts that recognise a rain model, VerificaRecord_SM and FormSetup, look for a "T" in that name. None of the rain-gauge entries carries it today. HD52.SO, HD52.3D/W, HD52.SV3/W and the others at indices 16 to 23, 26 and 27 are spelled without a "-T". So probably no instrument is ever treated as a rain model: the extra SM fields are ignored and the rain controls in Setup stay inert. Renaming those entries with the "-T" suffix is the smallest fix. Adding a separate flag or index list would let the names and the checks drift apart. I document the rule in the comment above the array.

With rain enabled, the configuration file line gains two fields before the trailing "N". With default values it now reads "...;0;3;1;200;N" instead of "...;0;3;N". The first field is probably the rain unit and the second the resolution scaled to an integer. Load has to read them back in the same positions. Apply has to send the unit as CGUR and the resolution as CRT. My reading is that the unit combo index is sent plus one and the resolution in thousandths, so 0.5 becomes CRT500. That needs confirming against the instrument protocol while I write FormSetup.

For testing I extend SetupWindow_SavesAndLoadsTheConfiguration_AndShowsEveryPage rather than adding a new test, because it already connects, opens Setup, saves and loads. The simulator starts with "--model 18", which is index 17, "HD52.3D/W-T". It also gets "--log" pointing to a fresh file in a temp subfolder, so the test can see exactly what the simulator sent and received.

The test first waits, up to 20 seconds, until Indicator7 on GaugeContainer7 shows a positive value. It then requires that some logged "SM -> " record with exactly 14 fields has fields 12 and 13 equal to the values on Indicator7 and Indicator8. Matching against any logged record, not just the latest, avoids a race with new records arriving. Parsing has to use the same invariant-culture logic as MonitorJobsTests, so I make its Numero helper Friend instead of copying it. Requiring a value above zero keeps a gauge that is simply never updated from passing by chance. The failure message includes the pair actually shown.

The expected saved line in the test changes to include the two new fields. After the existing load checks, the test sets ComboBox32 to strUmTotalRainFall(1) and NumericUpDown11 to 0.5, then clicks Apply. It waits, up to 30 seconds, for the log to contain "CGUR2 -> &" and "CRT500 -> &", which pins both the command names and the value encoding, along with an acknowledged reply. Non-rain models should keep their old behaviour. That is worth a look in FormSetup, since the config line format may differ between the two kinds of model.